When the library builds a present-value property for certain object types, it either doesn't handle them or decodes them wrongly. Calendar, life-safety point and zone, load control, and the date, time and datetime value and pattern-value objects get no type-appropriate present value. Time-value objects are decoded as full date-times even though they only carry a time. Present values for these object types should decode correctly and map to types that fit their BACnet definition, so that clients reading them get sensible results.

The factory that turns an object type and a raw value into a present-value property switches on BACnetEnums.OBJECT_TYPE. It already handles groups, access doors, unsigned values, large analog values and a few others. For calendar, the life-safety objects, load control and the date/time families there is no case, so those presumably fall to whatever default the switch has. Separately, the BuildBuffer constructor of BACnetPropertyPresentValueTimeValue builds a BACnetDateTime. A time-value present value is only a time, so that constructor should build a BACnetTime. Otherwise it misreads the buffer and stores the wrong kind of value.

The fix is one case per object type, reusing existing wrappers where they fit. Calendar is a boolean per the standard, so it maps to BACnetPropertyPresentValueBoolean, set through its initializer because that is how the type takes a value. Life-safety point and zone share BACnetPropertyPresentValueLifeSafetyState. Load control maps to BACnetPropertyPresentValueShedState. Each pattern-value type is grouped with its plain counterpart (date, time, datetime), since their present values have the same primitive type. I should still check that each of these wrapper classes has a constructor that takes the raw value; only the boolean one is set through its initializer. A test should build each new object type and assert the concrete property class it gets back. It should also decode a time-value buffer and check that the result is a BACnetTime, not a date-time.